Business-layer code still builds its stored-procedure parameters with the old `RdbmsType.MsSql` name. Every call site should use `RdbmsType.SqlServer`, the name for SQL Server in the data-access layer, so the API classes match it. Procedure calls must behave exactly as before.

In the kitchen stock class, two methods create an `SpParameters` with `RdbmsType.MsSql`. One does the save, consume and return handling over the "KitchenStockList" table. The other does get and getreport over "KitchenStockMaster". The same pattern appears in many other API classes across Mess, SuperAdmin, Transport, GATEPASS, GALMEVIO, ChattingApp, StockInventory and others. So this is a project-wide rename of the database type, not a local fix. I am switching each call site to `SqlServer` rather than keeping `MsSql` as a second name. Two names for one value would leave the codebase split.

Nothing else in these methods changes: the actions, dates, table names and outputs stay as they are. I still need to check that `SpParameters` and `CommandExecutor` handle `SqlServer` exactly as they handled `MsSql`, including the "@" parameter names. I also need to sweep for any remaining `MsSql` references. A test should confirm the solution compiles, and that kitchen stock save and get calls send the same parameters and return the same codes as before.